When a transaction is open on the service context, the first Execute commits it and ends it. Every later command then runs outside the transaction, so a Rollback cannot undo it. A transaction should stay open across all of its commands until the caller commits or rolls it back, so multi-step writes are atomic.

Right now Execute checks `_dbTransaction` after `ExecuteNonQuery` and calls `Commit()` when it is set. So StartTransaction, then Execute, then Execute commits the first write and runs the second with no transaction. A later Rollback undoes nothing. ExecuteScalar already leaves the transaction alone, and its comment calls that a difference from Execute. The fix is to drop the implicit commit so both methods behave alike, and to reword that comment to say they match. Committing only at the end, or adding a flag, would keep the hidden side effect that callers cannot see.

Callers that relied on the auto-commit now have to call `Commit()` themselves. The generic repository's insert/update/delete path and the billing-type insert in the monthly services repository both do. While I'm in the billing-type insert, it should rethrow after rolling back instead of swallowing the error. The VeiculosRepositorio doc comment that mentions auto-commit has to go, and other callers probably still need a look. Tests should pin down that rolling back after several Execute calls undoes all of them. They should also check that a batch-billed client still gets its new billing type written.